When the 4D analytics reporter starts, it crashes or misbehaves in two cases. If the configuration supplies no sensor comparers, the reporter gets none, even though the comparers can only come from the scene. And when tracking is found or lost on a target that does not carry analytics data, the handler throws. The reporter should pick up the scene's comparers and skip such targets quietly.

Right now the setup passes sensorComparers straight to reporter.RegisterComparers. The configuration cannot hold these comparers because they are built from the scene, so in practice the value is probably null. When it is null I fall back to SensorSupplier.GetComparers(), and a configured value still wins when one is present. I still need to check that SensorSupplier can return comparers at this point in startup, and whether RegisterComparers copes with an empty result.

The TrackingFoundEvent and TrackingLostEvent handlers cast with (IAnalyticsDataTarget)target. That cast throws InvalidCastException on any IARTarget that does not implement the interface. The existing comment even says the null check below it only catches null targets. Switching both handlers to an "as" cast makes the existing null check do the intended job: null targets and targets without the interface are both skipped. So Begin4DCollection and End4DCollection only run for analytics targets. I also remove the stale comment. Tests should cover three things: a non-analytics target raising found and lost events without throwing and without starting collection, an analytics target still getting Begin and End calls with its ProjectID and ContentID, and a null sensorComparers leading to the scene-supplied comparers being registered.